When publications are sorted by "frequently used", publications that have never been ranked by the popularity contest show up at the top, ahead of the ones people actually use most. Unranked publications should come after every ranked one, so the most-used items lead the list.

Right now the publications view model asks `popularityContest.GetMostPopularItemsAsync(PopularitySort.Cardinal)` for ranked items and orders entries ascending by the matching item's `Rank`. Any publication with no ranked item falls back to 0. Ascending order presumably means a low rank is more popular, so that fallback puts every unranked publication before all ranked ones. The fix is to use `int.MaxValue` as the fallback so unranked entries sort last. I'm keeping the single `OrderBy` rather than partitioning ranked and unranked entries, because the fallback value is the only thing that is wrong. `OrderBy` is stable, so unranked publications keep their existing relative order.

The downloaded-media view model has the same `?? 0` fallback and needs the same change. Its `sortRarelyUsed` just reverses the frequently-used sequence, so unranked media will now come first there, and its comment needs updating to say so. The publications `sortRarelyUsed` probably behaves the same way, but I still need to check it. A test should feed a mix of ranked and unranked publications and confirm that ranked ones come first in rank order, followed by unranked ones in their original order.